The three dots drawn on a push button are not vertically centered. They sit about seven pixels below the middle of the button and can land near or past the bottom edge. They should sit at the button's vertical middle, as the doc comment intends.

DrawButtonDotsInternal centers the three 1x1 dots horizontally by starting at Left plus (Width - 7) / 2, so the 7-pixel span sits in the middle. Vertically it computes Top + Height / 2 - 1 and then adds another 7. That extra 7 looks copied from the horizontal span width. It pushes the dots well below center, and on a short button it can put them at or below the bottom of rcBounds. The doc comment repeats the same "minus 1 plus 7" wording, so the comment and the code agree with each other, but both are wrong.

The fix is to drop the stray +7 and keep the -1 offset, which probably balances a one-pixel-high row against integer halving. I'm not clamping or adding any other vertical logic, because the centering formula is right once the extra term is gone. The comment needs the same correction so it stops describing the bug. The early return for non-positive width or height stays as it is. A test should render into a known rectangle and check that the dot row is at Top + Height / 2 - 1 for both even and odd heights. It should also confirm that disabled buttons still use the text shadow color.